In the selection fragments, the local variable that holds the MvvmCross binding set is named `scope`. That name reads like a lifetime or DI scope and hides what the object is. The binding code should name it consistently and clearly as a binding set. Behaviour must not change.

In SelectionsFragment.OnCreateView I create a binding set between the fragment and SelectionsViewModel. I bind the MvxListView's ItemsSource to SelectionOptions and its ItemClick to ItemSelectedCommand, then call Apply. The local holding that set is called `scope`. Nothing about it is a scope, so a reader has to work out that it is a binding set. OrganisationsSelectionFragment uses the same `scope` name for the same purpose, so I rename it in both files to `set`. That matches the object CreateBindingSet returns, and it probably matches the usual MvvmCross samples.

This is a pure rename. Each Bind target, property and view-model path stays the same, and Apply stays last, after every Bind. The comment in the organisations fragment says nothing is bound until Apply runs. The rename has no effect on runtime behaviour, so I don't need a new test. A build plus a quick check that list items and item taps still bind on the selection screen is enough.